In the invoice search form, a VIN or plate search entered while a previous vehicle search is still running is silently dropped. The user types a VIN or partial plate, but if the background search is busy, nothing happens and the results stay stale. The search should instead run once the current one finishes. Separately, a customer-name search typed while the worker is busy is not replayed when the name contains an apostrophe, because it is compared against the raw search box text. That search should replay too. Both problems make the search look unresponsive.

Right now Prepare_SearchBy_VIN_Plate starts BackgroundWorker_SearchBy_Vehicle only when it is not busy. Otherwise it simply returns, in both the full-VIN branch and the shorter plate branch (length under 17 and over 2). The request is lost. RunWorkerCompleted re-enables Button_AdvancedSearch, looks at e.Result, and does nothing more, so no later search is triggered.

My fix is to remember that a search was asked for and run it when the worker completes. A single bool field is enough, because Prepare_SearchBy_VIN_Plate reads the current TextBox_Search_WF_Items text each time it runs. Replaying it later picks up whatever the user typed last, and repeated requests while busy collapse into one run. I could store the text itself, the way the name search does with CustomerName_From_Search_WhenWorkerBusy, but that would add a comparison step for no gain. The box text is the thing the user wants searched. In RunWorkerCompleted I check the flag first, clear it, call Prepare_SearchBy_VIN_Plate, and return without handling the stale e.Result. The replay clears the list anyway, so showing old results or a "No Match Found" in between would only flicker. Clearing the flag before the call matters: if the replay itself hits a busy worker, the flag can be set again cleanly. Inside the completed handler the worker should no longer count as busy, but I still need to confirm the replay starts rather than re-arming the flag forever. If the text no longer meets the VIN or plate length rules, the replay probably falls into the else branch and behaves as if the user had typed that text directly.

For the name replay, the stored name probably has straight apostrophes replaced by the typographic ’ when it is saved. The comparison against TextBox_Search_WF_Items.Text.Trim() therefore fails for names like O'Brien. I will apply the same Replace("'", "’") to the box text before comparing. I should check where the stored value is set to confirm it uses exactly that substitution.

A test should cover three things. First, a VIN search requested while the worker is busy runs after completion, using the latest text. Second, several requests made while busy lead to a single replay. Third, a busy-time name containing an apostrophe is replayed.